In the SpringJoint blocks, the null-check flag is named `if1`, which says nothing about what it holds. Rename it across these blocks to a name that describes the check, so readers can follow the Error and success branches at a glance. Behaviour must stay exactly the same.

Each SpringJoint block casts `SpringJointIn.Value` with `as`, so an empty or wrongly typed input becomes null. It then stores `SpringJoint != null` in a bool called `if1`. If that is false, it sets `errorMessage` to "SpringJoint is NULL" and fires Error. Otherwise it writes the output, for example `particlesystemOut` from `SpringJoint.particleSystem`. The name `if1` tells the reader nothing, and the same pattern repeats across many sibling blocks. I'll rename it to `isNotNull` everywhere it appears, including the blocks beyond the ones I've opened, so they stay uniform.

I could also collapse the redundant `else if (isNotNull)` into a plain `else`. I'll leave it, so this stays a pure rename with no change in control flow. The error text, trigger names and the rule that outputs are written only on success all stay as they are. No new test is needed. Existing behaviour tests for the null-input and success paths should pass unchanged.